The hub's store screens, the weapon upgrade/purchase screen and the ammo purchase screen, are built as bare placeholder screens today. None of the parts these screens look up exist on them: no weapon entries, no stat rows, no weapon slots, no ammo packs, no ammo slots, no animation pivots, and nothing for the gamepad to move between. Opening the store in the host therefore can't exercise the real store logic, and any flow that passes through the hub breaks or tests nothing. The store screens need their full set of UI parts so they behave as they do in the game.

Right now the screen setup calls `Placeholders.FillUI` on fresh `PurchaseAmmoScreen` and `UpdateAndPurchaseWeaponScreen` instances, the same way it handles the pause and hub weapons screens. `FillUI` probably fills in generic labels and widgets. It can't know that the weapons screen expects arrays like `weaponsUI`, `weaponsNavigation`, `statsUI`, `statsNavigation` and `weaponSlotUis`, or that the ammo screen expects `ammoItems`, `slotItemsUI` and `pivotsAmmoAnimations`. Those serialized fields stay null, so the screen code hits null arrays as soon as it lays out items.

My plan is to pull the store into its own method that builds each array to the size the game uses. For weapons that means four entries (the main weapon plus the three to buy), two stats and two slots, main and secondary. For ammo it means four packs and `Constants.MaxAmmoSlots` slots. I set these through `Inspector.Set` before calling `FillUI`, so the generic fill runs over the parts I've built and not ahead of them.

Each stat row needs its `statName` set, attack rate on the first and attack power on the second. Otherwise both rows would show the same default attribute. Every navigable item gets `UINavItemButtonNGUI` along with `UIButton` and `ZoomAndBackFX`, because the gamepad selection pulses the selected item. The weapon and stat navigation lists are identical in shape, so a small `NavigationItems` helper builds them. The ammo slots are a different kind of object: each is a `SlotItemUI` carrying those same components. That's why I build them in their own loop rather than reuse the helper. The animation pivots come from the existing `LevelScene.Pivots` helper, which keeps pivot creation in one place.

Some things still need checking. The number passed to `NewUIPart` (3 for slots, 0 for navigation items) should match however many child widgets that helper creates and the screen's lookups expect. The `statName` field type also has to match `GameEnums.AttributeType`. Counts hard-coded at 4 could drift from the game's data, so I should confirm that the number of weapons and ammo packs really is four.

A test should open the hub store from a started profile. It should move through the weapons and stats with the gamepad and buy an ammo pack into a slot. Then it should check that the purchase reaches the saved profile and that no null field is touched along the way.